The revaluation report prints the "COEFFICIENTE DI RACCORDO CON/SENZA TABACCHI" line whenever the end date is after January 1992, even when the start date is also after that break. The line should appear only when the period actually spans the switch.

Right now the condition for writing the tobacco linking coefficient (1.0009) to giFileOutput looks only at AnnoF/MeseF. It is true when the end year is after 1992, or the end is in 1992 with MeseF greater than 1. Because the start date is ignored, a period that begins in, say, 1995 still gets the coefficient printed. That is misleading, because no index with/without tobacco change falls inside that range. The coefficient only makes sense when the start is on or before January 1992 and the end is after it.

I'll add a matching check on AnnoI/MeseI: the start year is before 1992, or it is 1992 with MeseI = 1. I'll combine it with the existing end check using AndAlso. Edge cases for tests: start January 1992 with end February 1992 prints the line. Start February 1992 does not. Start 1990 with end January 1992 does not. Probably the actual multiplication of PercRivalutazione by 1.0009 elsewhere should use the same span rule, and that still needs a look.